Subfield modification tracking is unreliable. Assigning a one-character Item changes the code but keeps the old value and does not mark the subfield modified. Set(val) always marks it modified, even when the value is unchanged. Edits should be saved consistently, and unchanged values should not be rewritten.

The Item setter takes the first character as the code. It only replaces the value and sets modify when the input is longer than one character. So assigning "a" moves the code to "a", keeps the stale old Val, and leaves modify false, and the code change can be lost. Set(string) stores through the Val property, whose setter always sets modify to true. That makes the later comparison with the old value pointless, as the doc comment admits. I want Item to always split into code plus the remainder, with an empty remainder when the input is one character, and to mark modified whenever the input is non-empty. I want Set to write the backing field directly so that only a real change flips modify.

Edge cases: an empty string still does nothing in Item, and Set with an identical value leaves modify untouched. I'll update both doc comments. Callers that relied on Set always marking dirty, or on the old one-character behaviour, probably need a look. Tests should pin Item with "a" (Code "a", Val "", modified) and Set with the same value versus a different value.